The scene-board match test attacks by calling the server operation for the card directly, so nothing covers the path a player actually uses: taking the Lightning attack from the card's own menu, with the prompt about energy still in the hand and the damage shown on the card's health view. The end-of-turn prompt also only warns about energy left to attach, even when the active creature could still attack. I want the attack taken through the card's menu in the test, and the end-of-turn prompt to warn about a move left, naming the attack when one remains.

Today the test builds each card as its prefab would: positioner, interactions, a Card3DHealth and a view with its parts. The health component gets no view template, so its display side is never wired. When the energy is attached to the active creature, the test calls MatchUserOperations.UseCard with the entity id and the attack's guid. That skips the card's own menu and whatever checks and prompts sit in front of the server call. The damage then shows up only through health.GetCurrentDamageCounters and the card info's damageCounters.

The attack step should go through the card itself: Assert.True on active.TryUseAction with the single usable action. The catch is that Lightning energy still sits in the hand at that point, so the card's menu would probably open the "attack while you can still place energy" confirmation and stop there. I don't want the test to click through that modal in this step, since it exercises the end-turn prompt later. Setting the confirm_Attack_CanPlaceEnergy key in MessageDismissalPreferences to 1 through PlayerPrefs matches what a player does by turning the prompt off. It also keeps the step small and shows that the dismissal preference is respected. Calling UseCard directly would stay simpler, but it would keep the menu path untested, and that path is the reason for the change.

Because the attack now lands through the card, the health component needs its view. In the Card helper I get the "HealthTemplate" child as a Card3DHealthView, fill its serialized fields through Player.SceneContent.FillSerializedFields with an empty list, and set it as the health's healthTemplate. Without it, showing damage would probably fail on a null template. The helper's comment should say that health now comes with its view's template.

The end-turn prompt is the behaviour part. A player with energy left to attach and an attack still available should be warned about both, not only the energy. So the prompt's body depends on the board. After the retreat, the chosen creature is the new active one. If chosen is basics[0], the active creature holds the Lightning energy and its attack is still available, so the combined message "combined_confirm_end_turn_body" is expected. Otherwise the creature on the active spot has no energy, and the plain "attachable_energy_confirm_end_turn_body" stays. The don't-ask-again toggle and the yes button that sends EndTurn stay as before, and no EndTurn goes out before yes. The end-turn code probably needs a check for whether an attack is still usable, plus the new localisation key. That needs a look outside this test.

One edge case: the attack this turn has already been used. The combined message applies to the later turn the test reaches after the retreat, when the energized creature is active again and can attack. I should check that the attack-availability check reads activeUsableActions for the current state and not a stale one. Also, the PlayerPrefs key set in this test persists. If other tests depend on the attack prompt appearing, they may need to reset it.

The test should pin down a few things. TryUseAction from the card returns true and lands exactly one damage counter on the opponent's active creature, in both the health component and CardInfo. The dismissal preference suppresses the attack prompt. The end-turn body picks the combined or plain key according to which creature ended up active. The method's header comment gets updated to describe the menu-driven attack and "a move left" instead of energy only.